Several explanatory comments in the server corpus manager start with "issue 35:" or "issue 36:". These comments explain why a permission mapping was chosen, why an interface was dropped, why TMAdministrator is no longer checked, and what the importer and exporter constructors now take. The explanations are useful. The bare numbers are not: a reader has nothing to look them up against. I want the comments to stand on their own, with the same wording and no tracker labels. Nothing in behaviour should change, and the same cleanup should apply wherever else these labels appear.

Right now the comments on ServerCorpusManager carry a prefix. The class-level note on how the older corpus permissions map to CorpusPCR.Permissions starts with "issue 35:". The trailing note on why IServerCorpusManager is no longer implemented carries it as "(issue 35)" after "dropped". The role checks in CreateCorpus, the published-delete path and the zip import all call RolePermissionValidator.AssertAnyRole(Role.Admin, Role.ProjectManager), and each explains the missing TMAdministrator with an "issue 36:" prefix. The same prefix appears on the notes about the CorpusBinaryImporterFromZip and CorpusBinaryExporterToZip constructor arguments, on the base classes of ExportRefDocJob and ImportRefDocJob, and on the RefDocType.Monolingual branch in the document adder.

The problem is only legibility. The text after each prefix already says what matters: which role was dropped and why, which arguments the constructor takes, which base class replaced which. The number in front adds a reference that someone reading the source cannot follow. It also makes two related notes look as if they belong to separate concerns. Stripping the prefix leaves each sentence complete, since none of them uses the number grammatically.

I considered deleting these comments outright, because the code compiles without them. That would throw away the one place that explains why, for example, a ProjectManager can create a corpus when there is no TM administrator role, or why the permission mapping sends Delete to Admin. Those are the non-obvious decisions a later maintainer would question. I also considered rewriting the comments into fuller prose. That would risk changing their meaning, and I'd rather keep the wording exactly as it stands and remove only the label. So the edit is mechanical: drop "issue 35: ", " (issue 35)" and "issue 36: " and leave every other character alone.

No behaviour may change. Every statement stays the same: the AssertAnyRole calls, the AuthorizationManager.AssertRight call for unpublished corpora, the constructor arguments (info.Guid, info.FullPath, the job storage path, null), and the branch on importer.DocInfo.DocType. The class still derives from CorpusManagerBase and ITrackingHandler only, and the nested jobs keep their generic bases over INoGuiContext. I'll watch the trailing comments on the lines that declare the class and the job classes, so that removing the prefix doesn't disturb the declaration itself.

The same labels probably appear in other files of the networking and corpus layers, since the comments mention 014's roles and 016's contract. A project-wide search for "issue 35:" and "issue 36:", and likely for other numbers in the same style, is needed so the cleanup is consistent rather than leaving half the codebase labelled. Each hit gets the same treatment: keep the sentence, drop the label, and check that the remaining text still reads as a full explanation in context.

There is nothing functional to test. The useful check is that the build output is unaffected and that the existing tests for corpus creation, deletion, import and export run as before. After the sweep, a search should find no comment still starting with an "issue NN:" label. If a review step exists, comparing the files with comments ignored should show no difference in code.